The settings and save tests pin more behaviour than we want to lock down right now. One case checks how the Spider win streak grows with the suit count: it advances only for wins with 1 suit, then 2, then 4. Another walks the whole "settings changed, start a new game?" prompt for both Solitaire and Spider. These rules are still moving, and the keep-or-reset outcome is already covered in the Spider tests. Cut both cases from this file so the suite checks only behaviour we mean to guarantee. The other settings tests should stay as they are.

Right now this test class carries two cases I want gone. SpiderSuitSeries builds eight one-suit runs, seven on foundations and the last on t1 with its ace on t2. It sets NumberOfSuits and RoundTypesWinInARow, drags t2 onto t1 and asserts the streak value afterwards. The inline data encodes one particular series rule: 0 with 1 suit goes to 1, 2 with 4 suits goes to 3, and 1 with 4 suits drops to 0. DoneWithAChangedDrawStyleOrSuitCountAsksForANewGame presses a setting code, expects SettingsChangedPrompt, and checks that "reset" restores DrawNumber 1 and NumberOfSuits 4. It then checks that "keep" gives three waste cards in Solitaire or all-spades tableaux in Spider.

Both tests fix rules that are not settled yet. I don't want to bend them to some guessed future rule. Removing them is cleaner. The keep/reset path for suits is still exercised by NewGameDealsWithTheSuitsChosenInTheSettings in the Spider tests. That theory is also being narrowed: its (1, "keep", 1) row goes, leaving only the 2-press keep case and the reset case. The neighbouring tests that compare saved settings across scenes and check the option text in each settings row stay untouched.

This is part of a wider trim across the test suite. The host help test goes away. The interstitial test becomes a Solitaire-only fact. The zero-score recycle row is dropped. The Solitaire win test reads the achievement progress from the screen text instead of going through a local Social.LoadAchievements wrapper. None of that changes this file, but it points the same way: fewer assertions about behaviour that isn't final.

What else has to change here is small. The only use of System.Collections.Generic was the List<SavedCard> in the suit series test, so that using goes. System.Linq stays, because the remaining tests probably still use it; the compiler will confirm. I also need to check whether the Saved helper and TestGame.SavedRound are still used by other tests in this class. If not, they may trigger unused warnings, but I'll leave them alone. After the trim the remaining tests should build and pass unchanged. No new assertion is needed, since the point is to stop pinning these behaviours.